When a return has a Schedule 1086A row but no main 1086 row, the tax engine crashes: it tries to add the A amounts onto the main total, and a later check reads that total. Calculation should finish for such returns, not fail.

Right now, two places in the calculation check only that tp1086A is non-null. After that they touch tp1086. The first adds Amt_3 through Amt_7 of the A row onto tp1086.Amt_T. The second, much further down, reads the main schedule's total for a check. The comments already say both steps assume the main row exists whenever the A row does. Nothing enforces that, though, so a return that carries only the A row hits a null reference. The fix I have in mind is to guard both blocks on tp1086 as well. Then each block simply skips when the main row is absent.

Another option is to create a blank tp1086 when the A row shows up without it. That would invent a schedule the taxpayer never filed, and it could add the A amounts into a total that gets reported. Skipping is less surprising. What probably still needs a look is whether a lone A row ought to be flagged to the user rather than ignored quietly. I also need to check other uses of tp1086 that depend on the A row.

Tests should cover three cases:
- A row present, main row absent: calculation completes and nothing throws.
- Both rows present: Amt_T still gains the five A amounts.
- A row absent: Amt_T is unchanged.